The island scene that the scene builder sets up has several on-screen controls that do nothing. The screenshot panel's buttons don't respond to clicks. Hovering an inventory resource count shows no popup. The item popup's cost slots show no labels on hover, and its Close button does nothing. The camera rig also isn't turned to the fixed view angle and has no occlusion handling for the player. The built scene should behave like the prefab: every button and hover should work and the camera should start correctly.

Right now the builder creates the pieces but never wires them. It adds the ScreenshotMode component and its toggle elements, and the hotbar's popup menu and the inventory's resource counts. On the Cinemachine object it adds only the virtual camera, the offset and the recomposer. Nothing connects the panel's buttons to ScreenshotMode methods like TakeScreenshot or HideLevel, and nothing registers pointer hovers on the cost slots or resource counts. The rig keeps its default rotation and has no PlayerOcclusionHandler. I'll put the wiring in a separate partial file of Scenes with one helper per area: ScreenshotPanel, CameraRig, PopupControls and ResourcePopups. Then I call each helper here, right after the object it needs exists. This keeps the long build method readable and reuses the existing OnClick, Hover and Ui helpers, so no wiring is written inline at each site.

Order matters. ResourcePopups runs after Counts, so the resource entries are already filled. CameraRig runs right after the Cinemachine components are added. ScreenshotPanel must come after the toggles but needs screenshotUIGroup set first, which Wire probably does. PopupControls runs after Wire(hotbar), because it reads popupMenu.costSlots. The HideLevel loop copies the index into a local so each closure keeps its own floor. A test should build the scene and then check a few things. Each panel button should invoke its method. Each resource count should carry a UI_ResourceContainer with the right resource. The rig should sit at Euler(35, 45, 0) and have a sphere-cast handler with radius 1.